Across the POS and customer-search UI tests, every test that needs a member in the database repeats the same half-dozen lines. Each one creates a member through BLMember, gives the code as both member code and customer code, sets a name, sometimes fills in one more field such as a phone number, mobile number or shipping address, and saves it. The copies drift a little in variable names and namespace qualification, and any change to how a test member is set up would have to be made in every one of them. I want one shared way for tests to create and save such a member, with room for per-test extras.

Today each test builds its member inline. It calls NewItem on a BLMember and casts the result to Member, then sets Member_CODE and Customer_CODE to the same generated code and sets Name. Some tests also set Phone or Mobile or add a ShippingAddress to ShippingAddressList, and finally they call SaveData. The sale-screen tests in this file do it three times: the shipping-address case, the name-search case and the mobile-search case. The customer-search tests and the member-lookup helper in other files repeat the same block, as do the editor-host tests with their G-prefixed codes.

I'll add a helper, SaveMember(code, name, optional Action<Member> set), to JobScreens next to Stamp and FreePort, since the tests already call JobScreens. I'm using a callback for the extras, not a separate parameter for each of phone, mobile and addresses. The extras vary by test, and the callback keeps the helper small while letting the shipping-address test add its list entry. The callback has to run after the codes and name are set and before SaveData, so that its changes are saved. The helper returns the member, because several tests read member.Name or member.Mobile afterwards to type into txtBarcode.

In this file all three sites collapse to a single call each, and the behaviour stays as before. The other files get the same change. In two editor-host tests the `BLMember blmember = new BLMember();` line is probably left behind unused and should be checked. The G5 loop becomes a single-line foreach. No new test is needed. The existing tests that search by name or mobile, set the customer from FindCustomer, or open the shipping-address form already check that the saved member is stored with the expected codes and fields.